Parts of the photo form's code are hard to follow. Event handlers carry generic or misleading names: the Next button's click handler is called `button1_Click`, and the logo panel's drag handler is named after the background form. Locals have unclear names such as `x`, `strHgt` and `colorTc`. There are also casts that do nothing, a throwaway temporary, and a bare 8 for the colour array size. I want these cleaned up so that names say what they hold or handle. Behaviour must stay exactly the same: paging, the colour shades written to the ini file, file deletion and window dragging.

The form creates its colour array with a literal 8 before it builds the labels and selects from the combo. Elsewhere the code already treats colour selections as a named count, so I size the array from that constant (`MAX_COLOR_SELS`) rather than the bare number. I still need to confirm that the constant really is 8. The shade generation further down the file writes eight values (`cnt` is 8), and a nearby routine in another file loops to `colorArray.GetUpperBound(0)`. A different size would change how many shades get read and written. I am leaving the local `cnt` as it is, because it describes the shades in the ini string, not the array.

Two handlers have names that describe nothing. `button1_Click` is the Next button's page handler, and `BackgroundForm_MouseDown` is hooked only to `pnlLogo.MouseDown`, where it starts a window drag with a left-button check and `ReleaseCapture`. I rename them `btnNext_Click` and `pnlLogo_MouseDown`, following the control_Event pattern the designer uses. The risk is the wiring. The `btnNext.Click` and `pnlLogo.MouseDown` subscriptions in the designer section have to change at the same time, or the build breaks. I also need to search the project for any other reference to the old names, such as a second subscription or a direct call.

The local names come next. In the code that inserts a default colour entry, `colorTc` holds the result of `BitmapFilter.AverageColor`, so I call it `colorAvg`. `strHgt` builds the comma-separated list of hex shades passed to `WritePrivateProfileString`, so it becomes `strColorSet`. In `UpdatePageButtons`, `x` is the index where the next page starts, so it becomes `nNextPageStart`. In the Next handler, `x` is the page count rounded up, so it becomes `nPageCount`. In `BtnDelete_Click`, `strPath` only copies `selectedImage` before it is added to `fileDeleteList`, so I pass `selectedImage` directly.

Two casts add nothing. `(double)i` in `0.1 * (double)i` changes nothing, because the double literal already promotes the int, and the luminance steps stay 0.0 through 0.7. `(Image)RescaleImage(...)` is probably redundant as well, since `RescaleImage` presumably returns an `Image` or a `Bitmap`. I will check its return type before dropping the cast so the assignment to `PictureBox.Image` still compiles. The same kind of tidy-up goes on in the files that change with this one: renaming `responseImage`, `parentDir` and `hslDarkest`, dropping `(string)` casts on `TText.Get`, and inlining single-use temporaries. I am not touching any logic in those files either.

Every comparison stays as it is. Next is enabled while `nImageFileCount > nNextPageStart`. The click handler still advances when `nPageNo < nPageCount`. The hex packing `(Red << 16) + (Green << 8) + Blue` with format "X" is unchanged. Renaming does not touch the ini format or the order of the paging calls (`UpdatePageButtons` and then `DisplayImages`). I am deliberately not reworking the paging condition or the shade count. This is a naming and readability pass, and mixing behaviour changes into it would make review harder.

To check the result, the build has to succeed with the designer subscriptions resolving to the new handler names. A test should pin down that, with 17 files and 16 controls per page, Next is enabled on page 0 and disabled on the last page. It should also show that the ini entry written for a new background still has eight comma-separated hex shades, starting with black at luminance 0. Deleting an image should still queue the same path. Dragging the logo panel with the left button should still move the window.